Creating the image pyramid service client fails under Mono with a NullReferenceException, because the duplex client there carries no callback behavior. The client should still construct and work on runtimes without that behavior, and keep the raised callback graph limit where the behavior exists.

Right now the constructor builds the duplex ImagePyramidServiceClient, sets the impersonation level, and then calls Endpoint.Behaviors.Find<CallbackBehaviorAttribute>(). It sets MaxItemsInObjectGraph to Int32.MaxValue on the result with no check. On .NET the runtime adds a CallbackBehaviorAttribute for duplex clients, so Find returns one. Mono's runtime adds none, so Find returns null and the assignment throws inside the constructor.

The smallest fix is to keep the Find result in a local and raise the limit only when it is non-null. I could instead add a fresh CallbackBehaviorAttribute when none exists. I'm not doing that, because I'm not sure Mono would honour it, and it would change behavior on .NET for no gain. On Mono this means large callback payloads may still hit the default graph limit, which probably needs a separate look. The comment should mention the Mono case. A test should build the client with an endpoint whose behaviors lack the callback attribute and check that no exception is thrown. It should also check that when the attribute is present, its MaxItemsInObjectGraph ends up at Int32.MaxValue.